When radius snapping has no way to compute a circle centre (the centre callback is absent), every candidate curve is skipped outright. The handling that does not depend on a centre should still apply. Only the centre-based snap should be bypassed, so snapping keeps working without a centre provider.

Right now the per-curve guard in the snapping loop bundles `getCenter == null` with the other disqualifying conditions. Those conditions are: no current curve, a curve originating at `handler.StartVertex`, no `cursorCircle`, and a radius difference of at least `snapInfo.HitDistance`. A missing centre callback therefore short-circuits the whole iteration. But `getCenter` is only invoked further down, where the centre for `currentCurve.Radius` is resolved. The block in between runs before any centre is needed, so it is probably independent of the callback, though I still need to confirm that it never touches `getCenter`. Rejecting the curve that early throws away work that is valid even when no centre can be produced.

I'll take the null check out of the combined guard and place it immediately before `getCenter.Invoke`, with a `continue`. The radius and origin filtering stays exactly as it is. I don't want to use a null-conditional invoke instead, because the explicit skip keeps the centre step's behaviour obvious and matches the existing `!center.HasValue` continue. A test should pin two things. With a null callback, curves within the hit distance still get the intermediate handling. The centre-dependent snap is still never attempted and nothing throws.